Several level behaviours are wrong or missing. Binding a building to a nearby spot overwrites the spot's own entity, so removing the building drops the spot from the graph. Level tasks report complete right after loading and never react when their variable changes. Clicking a building with work does not queue it. The worker base is never set from the level's units. The blink selector loops forever instead of going away. Mesh animators lose their camera and frame rate when a level is saved. Editor-mode spots are not saved with their types. All of this should behave correctly and be covered by tests.

The spot problem comes from one field doing two jobs. SpotNode.myEntity is the entity that represents the spot, and SpotManager.removeSpot drops every spot whose myEntity matches the removed entity. The binding code also writes the building into that same field. So when the worker base is bound to spot 0 and then removed from the level, the spot goes with it and the graph shrinks. I want binding to go into a separate field, myBoundEntity, and leave myEntity for the spot's own entity. removeSpot can then look a spot up by its own entity through a small getSpot helper and remove only that one. The existing assertion about node 0 moves to myBoundEntity. The level test should remove the worker base, rebuild the graph and check that it still has 6 nodes.

The opposite case also needs a test. In editor mode, meaning GameModeRules with "standalone" false, spots are entities of their own. Removing the first entity on layer 0, which is a spot, should take the graph down to 5. The same test should check that the saved layer 0 objects carry their type and the "t" value, giving "spot 0,spot 0,spot 1". GameModeRules reads its settings from a private static field, so the test sets that field by reflection from the config file plus the override, and resets it to null in a finally block so the other tests are not affected.

Level tasks report complete straight after load, and the current test even asserts that. A trigger only looks at its variable when something polls it, so nothing happens when the value changes later. I'll have the trigger register a value listener on its CalcVar and fire a TriggerEvent whenever check() passes. That is better than polling every frame because listeners get the event at the moment the value changes. The test should then show the task incomplete after load. Setting planksMade to 1 should fire exactly one trigger action, "levelTask.planks", and then the task should be complete. I still need to find out why the task came back complete at load. It is probably the task's own completion check, which lives elsewhere.

For work, the test used to fire AddEntityToQueueEvent by hand. A real player click should do that instead. The EntityClickEvent handler should look up the clicked entity's "work" feature and queue it when it is an ActorWorkFeature, so the test can simply click the sawmill at (2, 0). In the same way, the level should set myWorkerBase from each unit's "base" while creating the workers, and the test will check that it is set instead of assigning it. The blink selector should fade in, stay, fade out and then be removed rather than blinking again. So the test drops its check on the later alpha value and asserts that effectsphere1rotate no longer exists.

The mesh animator component serializes nothing today, so camera index and sequence FPS are lost on a save and reload. I'll write "fps" as an int and "camera". The fps value is truncated to an int, which is fine for whole frame rates like 24. The reading side still needs a check so the round trip works. The test sets camera 3 and 24 fps on the sawmill and checks them after reload. It also still requires that a second save matches the first byte for byte.

Separately, the command-line launcher will take a final frame count for "level" and print each worker's position, animation and work progress, to make these behaviours easy to check by hand.